The report designer's subreport properties dialog does not yet behave like the designer's property editor. When it opens for a subreport already on a report, it should read that parent report's configuration. When no parent report is given, it should close as cancelled so callers know nothing was set.

I need frmRwSubreports to work the way the designer's property editor opens it. The editor passes ParentKey, SubReportKey and AllowLinks before it calls Show. On load, the form should load the parent report through Prc_Sel_CfgReport, using ParentKey as @Key. That gives it the parent's context for links. If ParentKey is never set, there is no parent to link against. In that case the form should mark itself Canceled and close, not carry on with an empty key. I'm choosing to check on load, not in the caller, because the editor treats Canceled as the signal to drop the edit. I still need to look at how the editor reads that flag.

The test sits in FaRwJobsTests alongside the other RPC-capturing cases. It builds the form with ParentKey 5, SubReportKey 9 and AllowLinks True. It asserts that the captured calls include one starting with "RPC Prc_Sel_CfgReport @Key=5". A second form gets only SubReportKey 9, and the test asserts Canceled is true after Show.